Buffer layers in the layer tree cannot be removed the way custom layers can. Users should be able to delete a buffer layer from the tree. When they do, its drawn buffer should vanish from the map and its entry should leave the tree, not just have its configuration quietly deleted. Switching a buffer off should still only clear its drawing, as it does today.

Right now the map view model handles BufferRemoveEvent with an inline lambda that only calls RemoveBuffer on the settings' BufferId. That drops the graphics overlay and nothing more. The tree item's delete path removes the buffer configuration from BufferLayersConfiguration, but the BufferOperationalLayer stays in OperationalLayers, so the tree still lists a buffer that no longer exists. The tree item is getting an IsRemoveVisible flag so buffer layers show the remove action. On delete, it now sends BufferRemoveEvent carrying Layer.Id.

I'm giving the registration a named handler, OnBufferRemove. It always clears the overlay. Then it branches on message.LayerId. A null id means a buffer was only switched off, so the handler stops there and the layer stays in the tree. With an id, it removes every entry in OperationalLayers that is a BufferOperationalLayer with that Id. I take a snapshot with ToList before removing so the collection is not changed while it is being iterated. After that it sends UpdateOperationalLayersMessage so the tree is rebuilt without the entry.

Checking the type as well as the id guards against a non-buffer layer that happens to share the id. Tests should cover both cases. A null LayerId must leave OperationalLayers untouched and send no update. A real id must remove the overlay and the matching buffer layer, and send exactly one update message.